The add-device view models sit in a namespace called MassDeploymentTool.ViewModel.AddDevice, with a DeviceSearchSetting sub-namespace. Every other view model lives under MassDeploymentTool.ViewModels. This singular/plural split makes usings inconsistent and confusing. The code is also in the middle of a naming rework around the BRAdmin/BraleNix dependency setting, so this file needs to match how those view models are now named. We want one consistent ViewModels namespace, and the settings view model must still build and behave as before.

This settings view model imports the device-search setting wrapper from MassDeploymentTool.ViewModel.AddDevice.DeviceSearchSetting, while the class itself sits in MassDeploymentTool.ViewModels. The add-device view models, the device list wrapper and the search-setting wrapper are moving under MassDeploymentTool.ViewModels.AddDevice, so the old using will no longer resolve. The fix is to point it at the plural namespace. I'm not adding an alias or keeping a shim namespace, because a single spelling is the whole point.

In the same rework, the dependency-tab view model type I construct here has become BraleNixDependencySettingViewModel, and its toggle is IsBraleNixDependency instead of IsBRAdminDependency. I keep the property name BRAdminDependencySettingVM for now. It is probably referenced by XAML bindings, and renaming it would mean touching views I'd rather check separately. The constructor still takes Settings.Default.IsNextBRAdminDependency.GetValueOrDefault() and false. The restart logic stays as it is: only while IsNowBRAdminServiceActive does it compare the nullable stored value with the new toggle, so a null-to-choice transition still counts as a change. The settings keys keep their BRAdmin names.

Elsewhere, the group-picking view model now reads IsNowBRAdminDependency and builds GroupGetterViaBRAdmin. That needs a look to make sure those members exist. The view and code-behind usings also need updating, and I should search for any leftover MassDeploymentTool.ViewModel. references, including xmlns declarations in XAML. A test should pin down that toggling the dependency with the service active sets isChangingBRAdminDependency, and that the tab binding still reaches the toggle.